Several names in the ball-shooting code don't match what they hold, and that makes the aim-correction logic easy to misread. The two fallback directions used when the aim swings past 80 degrees are named as if they sat at 15 and 165 degrees, but they are built 10 degrees off the home wall. The shot direction parameter is misspelled. A caller stores a direction in a variable called `pos`. `CoordInt`'s constructor takes `x, y` but fills `row, col`. I'd like these names fixed so they say what they mean, with no change to how shots behave.

In `BallHome`, `SightLineGetAvaliableDir` takes the normalized start-to-end vector and measures its signed angle from `Vector3.forward` around `Vector3.up`. Above 80 degrees it replaces the direction with one fallback field, and below -80 with the other. Those fields are `Vector3.right` rotated by -10 degrees of yaw and `Vector3.left` rotated by +10 degrees. So each fallback sits 10 degrees off the wall, at 10 and 170 degrees measured from the right. The names `angle15` and `angle165` suggest 15 and 165, and the comment inside the method repeats those numbers. Anyone tuning the clamp would be misled about the real angle. I'm renaming the fields to `angle10` and `angle170` and updating that comment to match. I'm keeping the values, because they are what the game plays with today. The alternative of changing the rotation to 15 degrees to fit the names would alter gameplay, and that's not what's being asked.

The other renames are the same kind of fix. `Shoot` and `ShootCou` spell their parameter `noramlizedDir`, so I'm correcting it to `normalizedDir` everywhere it's used. In `GM`, the `out` variable passed to `SightLineGetAvaliableDir` and then into `Shoot` is called `pos` even though it is a direction, so it becomes `dir`. In `UIPositionBallCount`, the local `pos` becomes `canvasPos` to make clear it is the canvas's position being moved to the base ball's x. `CoordInt`'s constructor takes `(x, y)` and assigns them to `row` and `col`. That invites callers to pass them in the wrong order, so the parameters become `row` and `col` and are assigned through `this.`. These are all parameter or local names, so no call sites break. Positional calls to the `CoordInt` constructor keep the same order, though a search for any named-argument calls is still worth doing.

None of this should change behavior, so the edge cases are the existing ones and must stay as they are. An angle of exactly 80 or -80 is not corrected, because the comparisons are strict. An angle of 0 falls into the non-positive branch and is left alone. The `isCorrected` flag is set only when a fallback replaces the direction.

A test should pin the clamp using literal vectors rather than the field names. An aim at about 85 degrees should return the vector 10 degrees off `Vector3.right` with the flag set, and about -85 degrees should return the mirror 10 degrees off `Vector3.left`. Aims at 80, -80 and 0 should come back unchanged with the flag clear.